The background draws its guide lines for the score zones at hard-coded heights of 100 and 300. Only a comment ties them to the real zone boundaries. If those boundaries change, the visible lines will drift away from where scoring actually happens. The lines should always mark the true zone heights.

Right now the scene builds two one-pixel-high, 640-wide rectangles, tinted ScoreDisplay.Gain and ScoreDisplay.Lose. It places them at literal y values 100 and 300, and a comment says these match Level.ADD_LINE and Level.MINUS_LINE. That link is only a promise in a comment. If someone tunes the level's zones, the lines keep showing the old heights and players get misleading cues. The fix is to pass Level.ADD_LINE and Level.MINUS_LINE directly as the y arguments. That removes the duplicated numbers and makes the comment's claim unnecessary.

While I'm here I'll rename i2 and i3 to addLine and minusLine. I'll also reword the comment to say what the lines are for, not what numbers they equal. I still need to check that those Level constants are accessible from here and that their types fit Image's y parameter. A quick visual check should confirm the lines appear exactly at the zone boundaries.